The help-controls menu code has leftover clutter. The text column's offset is assigned twice, with a comment explaining that the second assignment overrides the first, and a throwaway local holds the next menu only to show it. Tidy this so the code is easier to read, with no change in what appears on screen or how navigation behaves.

In the draw routine, TextLeftPosition is first set to LeftPosition plus 1 * 60 and then immediately reassigned to LeftPosition plus 1 * 118. A comment explains that the second assignment wins. The first value is dead, and the multiply-by-one is noise. I fold these into a single assignment of LeftPosition + 118, so the comment no longer has anything to explain. The drawn position is unchanged: the text still starts 118 pixels from LeftPosition. The thumbstick and D-pad draws and the 60-pixel row spacing stay as they are.

In the input handler, confirming the selection builds a CMenuHelpRules into the local MH just to call Show on it. I call Show directly on the new instance. This matches the same cleanup in the other menu, where the parenthesized construction is being dropped. Sound and back handling stay as they are.

There is no behavioural edge case. A quick visual check that the controls screen's layout and its navigation to the rules menu look the same is enough.